When a building is destroyed, the game is saved and then continued, a building placed afterwards should go into the freed slot. It should be saved under that slot's keys and should not shift or overwrite the others. Nothing checks this save-and-continue path, so a regression would corrupt saves without anyone noticing.

The building list in GameController probably keeps a gap where a removed building was. Placing a new building should reuse that gap. The risky path is reloading: after Continue, the loaded list has to keep the gap at the same index. If it does not, the next building may be appended or saved under the wrong "b:N" keys. I can't see a defect in the code for this. What is missing is a scene test that goes through the whole flow with real input.

The test starts NewGame(true, 2, 1), chops the target with four Chop sequences, saves through the menu, taps No, continues, and then places a Foundation from slot2. I assert that buildings[0] still sits at (-2, 0, 0) and that the new foundation is at buildings[2] at (-2, 0, 2). I take index 2 to be the freed slot, and that still needs checking against the setup. The test also asserts that PlayerPrefs "b:2_id" is 0, which pins the saved id to the Foundation in that slot.